When the main menu first loads, the lobby shows no decks until the player taps the lobby button, because the wait for the user's shards and decks blocks that panel's on-show work. The shop and other panels also need to wake with the scene so they register themselves (the post box uses the shop). After loading finishes, the shown panel should behave as if it had been tapped.

Right now IsMenuWait is a plain field. Start sets it to true, sets the request block, and asks SOUWebService to load shards and decks. Nothing re-runs the current panel's MenuButton.OnClickMethod when the wait is cleared, so the lobby's deck list stays empty. Panel visibility is decided in the scene setup, which calls SetActive(i == 0) per button. That means the other panels never wake, and the shop's Inst is probably never set, which the post box needs. I'll turn IsMenuWait into a property. When it goes from true to false, it finds every MenuButton whose MenuCtrl is this menu and whose Index is CurPanelIndex, and executes its OnClickMethod if there is one. Doing this in the setter is simpler than making every caller that clears the flag remember to refresh the panel. Only the true-to-false edge fires, so setting it false twice does nothing.

For the panels, I'll stop hiding them in the scene setup and have Start hide all but CurPanelIndex instead. Every panel is active through Awake and then all but the current one get hidden. This uses CurPanelIndex rather than a hard-coded 0. Tests should check that the lobby's VSDeckItem shows the "Starter" deck without a tap once the menu wait has ended.